In ClueManager.UpdateTokenText, the local variables holding the localized prices of the clue-token packs have confusing names: Text2_9_99Token and TextA9_99Token do not match the prices of the packs they hold. This makes the method harder to read and maintain. Please give them clear names that follow the same pattern as Text19_99Token, without changing behaviour.

UpdateTokenText fetches three price strings from IAPManager.GetPurchasePrice for the cluetokensx50, x125 and x250 products. If any of them is empty, it deactivates every object in adPanels. It then writes the strings into tokenCostText[0], [1] and [2] when those entries are set. Only the third variable, Text19_99Token, has a name that reads cleanly. The names of the first two are garbled, and it is unclear what they were meant to say. This is part of a wider readability pass: in other files, names like keed, coldString and createIt become slotIndex, colorString and keyedChars.

The fix is a pure local rename to Text2_99Token and Text9_99Token, following the same tier-price pattern as Text19_99Token. The empty check and the three assignments keep the same order and meaning. The names only describe which pack each variable is for; the real displayed value still comes from the store. Because these are locals, nothing outside the method should be affected. Still, I want to grep for the old identifiers in case they were copied elsewhere. No behavioural test is needed beyond confirming that the project compiles and that the token prices still appear in the right text slots.